Message names and storage keys are written as bare string literals all over the app. Examples are "Logout", "target_host", "user_token", "include_training_environments" and "SiteTypeTraining". A typo in one place silently breaks the link between a sender and its subscriber, or between a writer and its reader. The goal is for every shared key to be defined once and referenced everywhere, with no change in behaviour.

Right now this navigation helper sends the logout notification through MessagingCenter using the literal "Logout". It also writes the serialized host environment into secure storage under the literal "target_host", once in the direct host switch and once in the path that rebuilds the rooms-then-messages stack. Other code has to use exactly the same text to match. The login view model subscribes and unsubscribes on "Logout". The flyout menu service and app startup read "target_host", and the data-deletion service removes it. Nothing checks at compile time that these agree.

I'll put the keys in one constants area under brataVik.Constants, grouped by kind: messaging messages, secure storage keys, user preferences and application properties. Hub-related strings such as the HTTP client name and the incompatible-version error go in a separate hub group. In this file that means importing the namespace and using the logout message and target host constants. The values have to stay byte-for-byte the same as the old literals. Otherwise values users already have stored under "target_host", "user_token" and the other keys would stop being found after an upgrade. I'll sweep the other producers and consumers in the same pass so no literal is left on one side of a pair. A test should check that each constant equals its previous literal, and that a logout sent from the helper still reaches the login subscriber with its reason, including a null reason.